When lip-syncing several audio files into a new actor file (overwrite of the source actor turned off), the resulting actor ends up holding only the animation for the last file processed. Every earlier animation is lost. The new actor should contain one animation per audio file, in processing order, and the source actor file should stay untouched.

Right now the worker writes one three-command script per audio file: load the actor, analyze the file, save the actor. The load command always uses settings.SourceActorFile. When OverwriteActor is false, the save goes to DestinationActorFile. So each run starts again from the pristine source actor and writes the result over the destination, and only the last animation survives. With OverwriteActor on this works by accident, because load and save are the same file and each run builds on the previous one. The fix is to choose the load target by position. The first task, where m_parameters.FinishedTasks is 0, loads the source actor. Every later task with overwrite off loads the destination file that the previous run saved. The overwrite path keeps loading the source as it does today. I'll update the WriteScript summary to say this and drop the stale comment that describes the old reload behaviour. I'll still need to check that FinishedTasks really counts completed files at the point the script is written.

The test should point the FaceFX install path in the registry at the stub build and restore that value afterwards. It should lip-sync the sorted English language files into a new destination, then assert two things: the destination's Animation elements list exactly those files in order, and the source file still has its original content.